When an editor lacks the grant to change bank details or payroll inputs, the bank account, account name, KiwiSaver and contribution rate rows appear as plain labels, like any other read-only text. Users can't tell these values are locked by permission, so the rows should look visibly locked.

In the profile editor, `money` comes from `CanChangeBankDetails` and `kiwi` from `CanChangePayrollInputs`. When either is false, the matching rows fall back to `Label(title, value)`. The values come from `staff?.BankAccountNumber` and `staff?.BankAccountName`. KiwiSaver shows "Not set" as null, and the rate is formatted as `{r:0.##}%`. The result reads like ordinary display text, even though the nearby `_refuse` logic already treats the bank rows as blocked when the grant is missing. I want the on-screen rows to say the same thing.

I could add a flag to `Label`, but that touches every other caller. Instead I'll use a `Lock` helper that takes the same title and value. That way only these four rows change, and the value expressions stay exactly as they are. Null values still matter: a missing staff record, a "Not set" KiwiSaver or a null rate should probably render the same empty placeholder `Label` gives now. `Lock` itself needs a look to confirm that.

A test should pin down two things. With each grant missing, the locked variant appears and shows the same text as before. With the grant present, the editable `account`, `accountName`, `kiwiSaver` and `rate` fields still appear.